Node graph generation crashes on certain maps. Slope sampling reads past the end of a row or past the last row of the grid. Section assignment fails when the map has no walkable node. Generation should handle grid edges and empty maps without throwing.

When widthDif is 0, the horizontal slope pass reads nodeGraph[i + 1]. For a node in the last column, that is the first node of the next row. For the very last node, it is out of range. The vertical pass reads nodeGraph[i + rowLength] when heightDif is 0, which overruns on the last row. In section assignment, GetUnsectionedNode can return null when no node is walkable. The code sets tNode.section before the loop's null check, and the existing comment already admits it needs at least one walkable node.

I'll guard each neighbour read with its own bound. The horizontal read needs i % rowLength + 1 < rowLength, and the vertical read needs i + rowLength < nodeGraph.Length. Edge nodes then skip that branch and fall through to the existing else handling, which I still need to read to confirm it is sensible at the edges. For sectioning, I'll wrap the first assignment in the same Equals(tNode, null) test the loop uses. An empty map then does no section work. Tests should cover a single-row grid, a single-column grid, the last-column and last-row nodes, and a map with every node blocked.